In the PDF page download loop, the local that holds the result of `getUrlForPdfPage` is named as if it were a page name, but it is a URL passed straight to Picasso's `Load`. The misleading name makes the download code harder to follow. The name should say what the value actually is, with download behaviour unchanged.

Inside the loop over pages not yet in `ch.PageDownloaded`, the code asks `singleton.getUrlForPdfPage(page - Global.PdfPageOffset)` for a string and stores it in `pageName`. It then hands that string to `GetPicasso(Context).Load(...)`, tags the request per chapter, and fetches with a callback that reports to `PageDownloadFinished`. The value is a URL, not a name. Anyone reading the loop might mix it up with a file or display name, especially next to `index` and `page`.

I'll rename it to `pageUrl`. It is used in exactly two places, the declaration and the `Load` call, so a local rename is all that's needed and nothing outside this block changes. The offset arithmetic, the `index` copy that keeps each callback's own page number, the tag, `MemoryPolicy.NoCache` and the callback all stay as they are. This is a pure rename, so no test needs new assertions. Existing download behaviour should simply still pass.